In the feature management dialog (Merkmalverwaltung), sorting the attribute list by clicking a column header breaks creating a new entry afterwards. If I sort by name, click New, enter a diet with a lower and an upper fibre limit, and save, the new diet should appear in the list and be stored with both limits for the chosen DACH group. After sorting, that no longer works reliably. Sorting is an ordinary way to find entries, so it must not change what gets saved or shown. A regression test should cover this.

When the dialog loads, it fills `attributBindingSource` from the attributes in categories 20, 22 and 2. It also keeps a second list, `ergebnismengeAlle`, and the comment says column sorting works on that list rather than on the binding source. In `gv_Attribute_ColumnHeaderMouseClick`, the handler flips `sortDesc` and assigns the sorted copy straight to `gv_Attribute.DataSource`. That breaks the grid's link to `attributBindingSource`. From then on the grid shows one list while New, Speichern and the ingredient limits probably still go through the binding source. So what the user sees and edits drifts away from the object that gets saved and reloaded. The new diet may then be missing from the grid, or its limits may be attached to the wrong object.

The fix I want is to sort into the binding source rather than around it. I'll assign the ordered list to `attributBindingSource.DataSource` in both branches, ascending and descending, so the grid stays bound to the source the rest of the dialog uses. I could rebind the grid to the binding source after each sort, or drop the separate list and sort the binding source itself. The first just repeats the assignment I'm removing. The second is probably a problem because a plain `List` behind a `BindingSource` doesn't support `Sort`. The code already has an `OrderBy` extension that takes a property name and direction, so replacing the source's list keeps the change small. The comment on `ergebnismengeAlle` needs rewording to say that sorting writes into the binding source. I should still check whether anything else in the dialog assigns `gv_Attribute.DataSource` directly.

One thing to watch: `ergebnismengeAlle` is a snapshot taken at load. If a save or refresh rebuilds `attributBindingSource` from the database, the next sort would bring back the old snapshot and drop new rows. It's worth looking at whether the refresh after saving also updates that list. The test only sorts before creating the entry, so it won't catch this case.

The test should follow the user's path. It picks the first DACH group id, opens the dialog, and invokes the header-click handler on the name column. Then it clicks New, names the diet, ticks ck_Diaet, and adds two ZB limits, UR 20 and OR 40, with the same group, through `btn_hinzufuegen_Inh_Click`. Finally it saves. It should assert that the name appears in the grid. With a fresh context, it should also check that exactly those two `DiaetVorgabe` rows exist, sorted to keep the comparison stable.